The battle turn code calls several helpers whose names say nothing about what they do: the battle log call that records the acting slot, the unit-manager lookup used in the tutorial's step 14 check, the targeting-pattern call that fills a target set, and the collection inside that target set. Those members are being given descriptive names in their own classes, so this code has to use the new names to keep building. Nothing in battle behaviour should change, and the code should read clearly.

Six call sites in this class use unclear names. LogContinuousBuff gets a SELF-type BattleLog and passes the slot through bte. The tutorial branch at CurProcessNum 14 looks up a second squad slot using the id from UnitManager.lwy(). In the two blocks that handle pattern ids such as 2145 and 1191, one for the player's selected skill and one for the enemy's, TargetingPattern.giy fills targetingLog.atk_targetset by ref. Then atk_targetset.cll.Count == 0 decides whether bkn or bko runs. The owning classes rename these members to SetAttacker, GetEmperor, HitTarget and m_dicTargetSquad. Every caller here has to switch or the build fails. The GameUI tutorial code moves to GetEmperor in the same way for its second slot, which fits with the lookup here being the same unit.

I'm changing the calls directly instead of keeping old-name wrappers in the owning classes. A wrapper would leave two names for one operation and keep the unclear one alive. Arguments, ref passing, the pattern-id conditions and the empty-count checks stay exactly as they are. Only the identifiers change. The other unclear names in these lines, such as bkn, bko, rfp, ptx, puh, axk and the pattern id field, are outside this step, so I leave them.

Other callers of these members elsewhere in the project probably need the same update, and I still need to search for them. A test should confirm that the project builds. It should check that tutorial step 14 still resolves the same second slot. It should also check that, for the listed pattern ids, an empty target set still triggers bkn for the player and bko for the enemy, and a non-empty set does not.